In the IVE test suite, two tests each repeat the same seven-step setup: starting the player on Showroom, which has no table, and adding a pie chart named "torta" from the Chart window. Any change to how that chart is added has to be made in both places, and the copies can drift apart. The shared setup should be written once, with both tests behaving exactly as they do now.

Right now ChartAddedToASceneWithoutATableMakesTheTable and RemovingTheOnlyChartLeavesAValidTable both start the same way. Each calls Start("ive", 1), then Loaded(), clicks "chart-add-btn", chooses "Pie" in "chart-type_drop", types "torta" into "chart-name_field", clicks "add-chart_btn", and waits until IVE_MainChart.ChartData's current content label reads "TORTA". After that the first test checks that Showroom.xlsx exists and reopens the scene, and the second goes on to edit and remove the chart. I'll move the shared part into a static helper inside the test class and give it a doc comment saying which state it leaves the player in, since a reader can't tell that from the name of a setup step. Both tests then call the helper and keep their own assertions.

I'm not using a fixture or constructor for this, because not every test in the class wants this state. A plain method that a test calls explicitly keeps the setup visible where it runs. Keeping the Until wait inside the helper means callers never act before the chart exists. The tests' behaviour shouldn't change: same steps, same order, same assertions. Running both tests afterwards is enough to confirm that.